When a registration is edited and combination items are added or removed, the external check-up interface receives no notice. Today it only learns about a person's base info, client updates and a new registration. Downstream systems should be told of added and removed combinations, so they stay in sync with the registration.

Right now the interface in CheckUpInterFace carries Kh_client, Kh_client_info and Worker_name as context. Its only calls are InitBaseInfo, OutputPersonBaseInfo2, UpdateClient and SendClinetManager. None of them can describe a change to a registration's combinations, so an integrator cannot react when items are added or removed. I want to follow the pattern the interface already uses: context is set through properties, then a call is made that returns an error string, empty on success. So I expose a Tj_regist property. I also add two calls, one for added and one for removed combinations, which read AddComIds and DelComIds on Tj_registBE. Both fields are new and need adding to the entity.

Splitting add and delete into two calls lets each implementer handle them on its own. I still need to decide how the caller fills AddComIds and DelComIds. The separator for several ids is probably a matter of convention, and empty values should lead to no call at all. The existing empty implementation needs the new members as no-ops that return "". Every other implementer must get them too, and the callers that save a registration need a look so they set Tj_regist and then call these methods. A test should check that the no-op implementation returns an empty string. It should also check that the caller only calls these methods when the id lists are not empty.